The barrage exam test builds its scene by hand in C#. It trims the spawn points, sets the fire interval and bolts boss components onto the enemy prefabs. The README's exam lines describe that same setup. The test should be driven by the README's lines instead, so that the test and the documentation cannot drift apart.

Today the test wires the exam scene itself. It keeps the first three `gentrs`, sets `BarragePlayerActive.interval` to 0.5, and deactivates `enemy_jisuan_1` and `enemy_zhenmin_1` before adding `BarrageEJisuanActive` and `BarrageEZhenminActive` with HP 100. The comment says this mirrors the real scene, but the README's exam lines say the same thing in the host's own command language. Two copies invite drift. I am moving those lines into a shared array on `Game` and having the test `Do` them. The 0-100 timing bar stays, since the exam lines do not cover it. The README lines also put the player under `BarrageRootActive.background`, which the hand-written version never did. So this test now runs closer to the real scene.

I am trusting the host to handle each line the way the hand code did. A prefab line must keep the prefab from running, so a boss prefab should add nothing to the background, while its instantiated copies still act. A player put into the exam background must stop firing once the exam closes. Both behaviours need tests of their own in the host tests. Dropping the explicit HP 100 depends on the component's own default, which I still need to check.